The ASDE-X display settings dialog loads its XAML through a hand-written InitializeComponent instead of the generated one. Its named controls and compiled bindings therefore do not get the usual source-generated wiring. The dialog should load through the standard Avalonia generated path like other views.

AsdexDisplaySettingsDialog is a plain, non-partial class deriving from DialogWindow. It defines its own public InitializeComponent(bool loadXaml = true), marked ExcludeFromCodeCoverage, which calls AvaloniaXamlLoader.Load(this) when the flag is true. That manual loader is the boilerplate Avalonia's XAML source generator already produces for partial classes. Keeping it means the generator cannot emit its own version, so the dialog is left out of the generated code.

I'll make the class partial and delete the handwritten method. The constructor keeps calling InitializeComponent() and then sets DataContext to the view model, so the bindings still attach after the XAML loads. The `using` directives for AvaloniaXamlLoader and ExcludeFromCodeCoverage may become unused and need a look. I also need to check that the .axaml has a matching x:Class and that the generator is enabled for the project. Any caller passing loadXaml: false, such as a test, would break, so that needs a search. A test should build the dialog with a view model and confirm its DataContext is that instance.